The lesson test class covers several lessons with end-to-end sessions that play a level through, but two lessons have no such coverage: the ordering number line journey, where the child zooms into a hundred, then a ten, then picks a one on a number line, and the ordered pairs lesson, where the bomb's x and y coordinates are typed on a keypad. Regressions in either, such as progress not advancing or the level not completing, would go unnoticed. I want tests that play each level to the end with correct answers and confirm full success without exceptions.

The existing tests in LessonsOPTests follow one pattern. They open a Session, log in, open the lesson by its manager type, and drive the UI with scripted "click" and "wait" commands. They check the Progress() text after each answer and finish by asserting GameController.Instance.currentLevelSuccess and currentLevelPercentage, then s.NoExceptions(). The ordering number line journey and ordered pairs lessons have no test yet, so I am adding one for each in the same shape rather than inventing a new harness.

Neither lesson's answers are fixed. Each test has to read the current question from the manager with the Field helper. For the number line journey that is m_Num indexed by m_currentTest. I split the number into hundreds, tens and ones. A half tick named like "3.5" under lines14(Clone) probably zooms into that hundred, then another half tick zooms into the ten, and a whole tick picks the one. The integer arithmetic n / 100, n / 10 % 10 and n % 10 gives those digits. Between zooms I wait a few seconds so the animation can settle before the next tick exists.

For ordered pairs the question is pointArr[m_currentTest], a Vector2. I click the OnesKeyboard(Clone) keys for x and then y. Level 1 keeps coordinates between 0 and 4, so each one is a single key. Concatenating a float like 2f into a string should give "2", but this is worth keeping in mind if the data ever holds non-integers.

The expected progress strings are the rounded percentages after each question. That means six intermediate steps for the journey, which implies seven questions, and five for ordered pairs, which implies six questions. The last question is answered outside the loop, because completion is asserted on success rather than on a progress string. After each intermediate answer I wait long enough for the next question to load before reading m_currentTest again. Otherwise I would read the stale index.

The tests should pin down three things: progress advances exactly in those steps, the level reports success at 100 percent, and no exceptions are logged during the run. No production code needs to change.